This presenter still imports SM.AutofacExtensions.Factories, SM.Presenters.Presenter and the SM.Trs.API namespaces. Those shared libraries now live under the BRITEVEX root, so the SM imports no longer match. The file should resolve against the BRITEVEX namespaces and build alongside the rest of the solution.

The SlotoStore presenter pulls its factory helpers from SM.AutofacExtensions.Factories and its presenter base from SM.Presenters.Presenter. It also uses SM.Trs.API.Contracts.UI and SM.Trs.API.Model.Loyalty. The shared libraries behind those namespaces are being moved under BRITEVEX. The same rename is going through the Auctions, SilverLion and StampCards controllers. Once they move, these using directives point at namespaces that will probably no longer resolve. The fix is to point the same directives at the BRITEVEX equivalents. I am not adding type aliases or a compatibility shim, because every consumer is being switched in one sweep.

The SF.Common, SlotoStore and StampCards imports stay as they are. In StampCards the rename also reaches event bus channel strings such as "SM.StampCards". I should search this file and the rest of the SlotoStore code for SM-prefixed literals, since the compiler won't catch a mismatched channel name. A build is the main check. Beyond that, a subscription test confirming publisher and subscriber still meet on the renamed channel would be worthwhile.